The display-layout code for the main LCD screen positions its text blocks through a small local helper whose name, `B3`, says nothing about what it does. Anyone reading the style-switching logic, or the helpers that stack a title, reading and unit, has to jump to the helper's body to learn that it sets a font size, margin and alignments on a text block. Please give the helper a name that states its purpose. The screen layout must stay exactly as it is now, with the same sizes, margins and alignments for every style.

Right now the style handling in this page calls a local function `B3` to lay out each `TextBlock`. It takes a block, a font size, a `Thickness` margin and horizontal and vertical alignments. From what I can see it assigns `FontSize` and `Margin`, and it probably goes on to set the two alignments. It is called from the style 4 to 6 branch for the Data1_4A blocks, from a helper that stacks title, value and unit around the centre with margins of -148 and 135, and from `SetData1_4Top`. The behaviour is fine. What is wrong is the name. `B3` gives no hint of its job, so every call site reads as an opaque two-character call.

I am going with `SetTextLayout`. It covers everything the function does to a block: the font size, the margin and the placement. It also fits next to the neighbouring local functions, which already use descriptive verb-first names like `SetData1_4Top`. I considered renaming the parameters `Tb`, `Fs`, `t`, `hor` and `ver` as well, but I am keeping this change to the function name only, so the edit stays a pure rename and is easy to review. Turning the local function into a class member would also be possible, but nothing else uses it, so keeping it local scopes the rename tightly.

Every call site must move together. That means the three Data1_4A calls in the style branch, the three in the centred helper and the three in `SetData1_4Top`, plus the declaration itself. Because it is a local function, no other file can call it, so there is nothing outside this method to update. I will still search the method for any remaining `B3` reference so the build does not break. All arguments stay identical, including the fixed unit offset of 168,80 that a comment explains does not follow the larger fonts of styles 5 and 6. The title and data sizes also stay the same: 32 and 80 for style 4, and 64 and 160 otherwise. The name `SetTextLayout` should not clash with any other member in scope, but I will confirm that before building.

I need to keep the existing comments accurate. They talk about offsets and stacking, not the helper's name, so they need no change.

No behaviour changes, so a test only needs to confirm nothing moved. For each style, the text blocks should end up with the same `FontSize`, `Margin`, `HorizontalAlignment` and `VerticalAlignment` as before. The checks that matter most are the Data1_4A unit margin of 168,80 under styles 5 and 6, and the centred title and unit margins.